A few local names in the puzzle scene code mislead whoever reads them. The per-level CPU tuning value is called `CLvCol`, which suggests a colour or column. It is really an offset, in percentage points, applied to every CPU probability. In the block-spawning loop, a local variable has the same name as the `PuzzleBlock` component type, so lines like `GetComponent<PuzzleBlock>()` are hard to read. I want these names to say what the values are, with no change at all to gameplay, CPU difficulty or block placement.

The setup path declares three tuning values before a long switch on the CPU level: `CLvSuTime`, `CLvSPTime` and `CLvCol`. For example, 容易 sets `CLvCol` to -30, 普通 sets it to -15, and the two hardest cases set it to 10. The default branch computes `5 * (CLv - 3)`. All three values go into a single `ChangeCPULv` call. The comment above the switch already calls the third value "every CPU probability (CLvCol, in percentage points)". So the code knows it is a probability shift, but the name says "Col". In this file that reads like colour or column, because `PanelCol` is a real column index further down. The endless level-up method repeats the same pattern: its own `CLvCol` local, a switch over endless levels, and a `ChangeCPULv` call in each case.

I'll rename it to `CLvP`, P for probability. It sits beside `CLvSuTime` and `CLvSPTime` and keeps the same short `CLv` prefix, so the trio still reads as one set. A longer name would stand out from its neighbours and make the many case blocks noisier. The comment that describes the value changes with it, so the prose and the code agree. The rename has to cover both declarations, every case assignment, every call site, and the default branch's formula. The hunks together touch each of these, and I need to check the compiler finds no leftover reference. `ChangeCPULv`'s own parameter name for this argument probably deserves a look too, since it may carry the same misleading word. That is a separate question from these call sites.

The second problem is in the loop that builds the visible blocks from `PanelShadow`. It declares `var PuzzleBlock = Instantiate(Block, ...)` and then calls `PuzzleBlock.GetComponent<PuzzleBlock>()` several times. The identifier is both a GameObject variable and the component type in the generic argument. C# resolves this because the generic argument is looked up as a type. A reader, though, has to stop each time and work out which `PuzzleBlock` is which. This is worst on lines that set `BlockIndex` and `BlockListIdex` and then store the object in `BlockList`. Renaming the local to `_PuzzleBlock` keeps the link to what it holds while removing the clash.

I considered giving the local a wholly different name like `block` or `newBlock`. But `Block` is already a field here, the prefab passed to `Instantiate`, so `block` would just swap one near-collision for another. The leading underscore is a small, local signal and clashes with nothing I know of in this method.

There are no behavioural edge cases, since nothing is added, reordered or recalculated. The one real risk is a missed use that now points at something else in scope and still compiles. For `CLvP` that can't happen, since no other `CLvP` should exist and a leftover `CLvCol` fails to build. For the block local, a missed `PuzzleBlock.` would name the type and fail to compile instead of binding silently, so the compiler is a good guard. The same clean-up happens in a few other places: `getText` becomes `hashTag` in the share text, `art` becomes `sprites` in the placeholder sprite cache, and a test's `unit` offset becomes `afterUnit`. None of these change behaviour either.

A test should show that behaviour is identical, not check the new names. For the CPU side, a game test could pick a few levels, including 容易, a hard level and one that falls to the default branch, and confirm the CPU's probabilities and intervals match the current values. For endless mode, it could check that each level-up step still applies the same offsets and `UnitBMax` growth. For blocks, the existing online test already drops blocks, looks at all units and compares sprites across both clients. Running it unchanged should pin down that spawned blocks still get the right sprite, index and list slot.